Many calls to GetChildByID across the UI code pass their window export IDs through a redundant (uint) cast on a literal, such as (uint)0x00000001 or (uint)1. The drag-cursor setup in this controller does it four times, and the map-tag, tooltip, grid and CAS relationship code does the same. The casts add noise and make the ID calls read inconsistently with the neighbouring calls that pass plain literals like 2 or 70u. Clean these call sites up so the IDs read as plain literals and behaviour stays exactly the same.

In the drag-cursor setup, each branch picks a cursor layout window by export ID (1 and 2 in one mode, 3 and 4 in the other). It makes the window visible, looks up the icon child with GetChildByID((uint)0x00000001, true), and registers it as the Drag or NoDrag cursor with a hotspot of (20, 22). The cast on the literal does nothing useful. A non-negative int constant converts implicitly to uint, so the call resolves the same way without it. Nearby code already calls GetChildByID(2, true) on other windows with plain literals.

I will drop the cast and keep the hex literal 0x00000001 and the trailing comment, so each change stays small and easy to read. Rewriting these as 1u or in decimal would also work, but it would mix style changes into a cleanup that only removes noise. I am leaving the (uint)CursorId.Drag and (uint)CursorId.NoDrag casts alone. Those convert an enum, and that conversion needs the cast. The same sweep covers the map-tag marker lookups, the lot tooltip border, the grid cell and checkbox controls, the CAS relationship buttons, and one Simulator.Sleep((uint)0). That last one probably takes a uint too, and I should confirm it resolves to the same overload.

The one real risk is overload resolution. If GetChildByID had an int overload as well as a uint one, removing the cast would quietly change which method runs. I need to check the declarations before making the change. No new test is needed. The code should compile unchanged, and the drag and no-drag cursors should still show their icons in both modes.